Sampling a function whose range is an exact multiple of the interval ends with the right endpoint twice. For example, X*X-1 on [-2, 2] at step 0.5 gives 10 points instead of 9. A zero or negative Interval also makes the sampler loop forever. The endpoint should appear once, and a non-positive interval should be refused.

Today the only guard on `Interval` is `Double.IsNaN`. A value of 0 or less passes, X never gets past `MaxVauleX`, and the loop never ends. The simplest fix is to widen the existing "Do not Set Interval" check to also reject `Interval <= 0`, keeping the message. I also need to update the comment in the example that says sampling never ends at 0 or less, since Calculating will now refuse such values.

The endpoint bug comes from the post-loop check. After the loop, X has already moved past `MaxVauleX`, so `Math.Abs(MaxVauleX - X) > 0` is always true and the endpoint gets appended again even when it was just sampled. What should be compared is the last sampled value, `X - Interval`. When that equals `MaxVauleX`, the extra evaluation is skipped. Otherwise the endpoint is still appended if it is in range and dropped if not. Tests should pin the polynomial case to 9 points with a single 2 at the end, and the `1/X` break pattern to nine entries with no trailing duplicate.